The four JSON/memory conversion helpers, the two JsonToMemoryData overloads and the two MemoryToJsonData overloads, each carry a local string, strRetStructName. On the first value-type field, it is filled with the name of the field's declaring type. Nothing ever reads it. It is not returned, logged or passed on. This dead state makes the already long per-field loops harder to read, and it suggests the struct name matters when it does not. The variable and its assignment should go from all four methods, and the conversion output and behaviour should stay exactly the same.

Each of the four methods declares strRetStructName as an empty string at the top. Inside the loop over fields, under the branch that checks `field.FieldType.BaseType == typeof(System.ValueType)`, it checks whether the string is still empty. If so, it stores `k.DeclaringType.Name.ToString()`. After that the value is never used. The JsonToMemoryData overloads go straight on to compute strLabelName from `k.Name` and branch on the field type. The MemoryToJsonData overloads go on to the password-name checks on `str.ToLower()`. Nothing downstream reads strRetStructName. So this is leftover bookkeeping, probably meant once to name the struct in a return value or message and never wired in.

The cause of the noise is plain: a write-only local copied across four near-identical methods. I could make it meaningful, for example by using it in error text or the returned string. That would change behaviour and output, and nobody has asked for that. So the right move is deletion, both the declaration and the guarded assignment, in every overload, so the four stay parallel.

Edge cases are few, but I check them. The assignment reads `k.DeclaringType.Name`. If DeclaringType were ever null, that line could throw, and the surrounding try would catch it. Removing the line drops that throw path. For fields found by reflection on a type, DeclaringType should be set, so this is probably not a real behavioural difference, though it is the one place where removal is not strictly zero-effect. I also confirm the name is not shadowed or reused elsewhere in these method bodies before deleting it. szDispVcl and szJson in the MemoryToJsonData methods are separate variables, and they stay.

No other file needs to change, since the variable is local. For tests, I would round-trip a representative struct through JsonToMemoryData and MemoryToJsonData for both the plain and child-struct overloads. I would assert that the bytes and JSON are identical to what they are today, including the masking paths for password-named fields such as arychrpwd and arychrnewpwd.